The super jump test only checks one jump, so it cannot catch a second jump dealing no damage or the wrong amount. The test should land two super jumps in a row, confirm each deals the expected damage, and keep the laser check correct afterwards.

Right now the test puts the player on foot facing an enemy, runs "button SuperJump" once, waits 1.5 seconds, and asserts the enemy lost 5 + 3 * 2 health. It then taps InitLaserAttack and expects the total loss to be twice that damage. A single jump does not show whether repeated super jumps keep hitting, for example whether some per-jump state or cooldown is reset properly. The other files changing alongside probably touch that behaviour, which is why the test needs to cover it.

I'll put the jump and its assertion in a loop that runs twice. After each jump the loop checks that health equals the starting value minus the jump count times the damage. Checking inside the loop, rather than once at the end, shows which jump fails to land. Since there are now two jump hits before the laser, the laser assertion becomes three times the damage. The eye-laser position check against the enemy's z stays as it is.